The one-time BankID backfill for tblPersoneelEigen is unreliable. When tblBanken has two rows with the same bank name, the update fails. The marker is already deleted by then, so the backfill never runs again. It should complete and clear the marker only after doing the work.

Right now the guarded batch checks the IsNewcolPersoneelEigen_BankID marker in tblInstellingen and deletes it first. Then it sets tblPersoneelEigen.BankID from a scalar subquery that matches tblBanken.Bank against Banknaam. If a bank name appears more than once in tblBanken, that subquery returns several rows and the UPDATE errors. The marker is gone by then, so no later start retries the backfill and BankID stays empty. The comment above the call already promises retry after an interrupted run, and the current order undercuts that.

I'll make two changes. I'll wrap the lookup in MIN(BankID) so duplicates resolve to one deterministic id instead of failing. I'll also move the DELETE after the UPDATE and fix the comment to match. I'm not adding an explicit transaction. The ordering is enough for the stop-midway case, though it is probably worth checking how a statement error behaves within the batch. Names with no match still get NULL, as before.

Tests should cover three things: duplicate bank names backfilling to the lowest BankID, the marker being removed after success, and the marker surviving if the update does not complete.